When a new room that already has devices attached is saved, the devices do not end up in that room. They are given a room id of 1 rather than the new room's id. Devices should be assigned to the room that was just created, so that room lists and the dashboard show them in the right place.

For a new room (IsNew and Id <= 0), the save path calls InsertRecordAndGetId and then writes its return value into each device's RoomId before calling UpdateRecord. SQLite-net's Insert returns the number of rows inserted, not the key. The generated key goes onto the model's primary-key property. So roomId is normally 1, and every device lands in room 1, whatever id the new room actually received.

The smallest fix is to leave the call and the roomId > 0 guard in place, since that value still tells me whether a row was added, and to take the id from roomModel.Id inside the loop. I could rename the variable or change InsertRecordAndGetId to return the key. But its other callers probably rely on the current behaviour and need a look before touching it. I'll also correct the comment.

A test should create a hub and a new room whose id is not 1 and that has devices. After saving, each stored device's RoomId should equal room.Id.